The menu building screen only works when the cores holder sits at the world origin with no rotation or scale. Anywhere else, a held piece snaps to the wrong spot. Slots that already hold a core are still offered as free. Resetting to a saved layout rebuilds pieces in the wrong places.

Because of this, the lab sandbox scene has to lay its build grid around the origin just to hide the problem. Snapping, occupied-slot detection and rebuild-from-save should all work correctly wherever the cores holder is placed in the scene.

Right now the manager mixes two coordinate spaces. The free slots in possibleBuildingSpaces are filled from the hologram transforms, and the closest one is returned by GetClosestPossibleBuildingSpaces. Each CorePlacement, however, stores localPos, a truncated position local to coresHolder. The occupancy check compares that localPos straight against the slot list, and the holding update assigns the closest slot to holdedPiece.transform.localPosition. When there is no slot within snappingDistance, it assigns the raw mouse point to world position instead. The reset path hands corePlacement.localPos to BuildPiece. All of this agrees only when coresHolder's local space and world space coincide, which is why the sandbox grid is kept at the origin.

I want one space for slots, and world space is the natural choice. The mouse point is already world. So the held piece gets its world position set to the snapped slot, matching the no-snap branch. The occupancy check turns each core's localPos into world space with coresHolder.TransformPoint before the Contains and Remove calls. The reset path passes the transformed point to BuildPiece. I keep localPos stored as local so saved layouts still follow the holder if it moves.

The alternative is to convert every hologram into coresHolder's local space. That would leave the mouse path as the odd one out and would need more changes, so I prefer world space. One thing still needs a look: BuildPiece receives a world point now, so I must check how it places the piece and how it derives the localPos it records. It should not apply the holder transform a second time. The doc comment on Surroundings should also name GetSurroundingCoreControllers.

There is an edge case. Contains uses exact equality, and localPos is truncated. Once TransformPoint applies a rotation or non-unit scale, float error could stop an occupied slot from matching. Pure translation is probably fine, but I should verify it. A test should put coresHolder well away from the origin and check three things. A piece snaps exactly onto a hologram's world position. That slot then drops out of possibleBuildingSpaces. A reset rebuilds the saved cores onto the same world slots.